Sequence implementations across the base modules disagree on what they write into the context's execution state when a step starts running. Depending on the file, it is Active, Running, running, Sync, Pending, IsRunning or ExceptionSuspended. Any consumer that checks whether a sequence is mid-execution cannot rely on one value. Every sequence should report the same "executing" state on entry, and the same value when it finishes.

In this file, three sequence bodies share the same preamble. They are the activate-port request, the deactivate-port request and the wait-until-port-activated sequence. Each one throws ExecutionNotStartedException when ExecutionPosition is negative. Otherwise it sets context.ExecutionState to SequenceExecutionState.Active before restoring locals or reading the position. Other modules set Running, running, Sync, Pending, IsRunning, or even ExceptionSuspended at the same point. The finishing states are just as mixed: Done, finished and IsFinishedSuccessfully. So each module picked its own member name for one concept, and callers probably can't tell "in progress" from other states in a uniform way.

I'm settling on a single member, Executing, for entry and Finished for completion. I'm changing every preamble to match rather than adding aliases, because aliases would keep the ambiguity alive. Here only the entry assignment changes. Nothing in these three methods sets a finishing state at the lines I'm touching, so that part is left alone. The enum itself and the other files need the matching edits, and any code that compares against the old names still needs a look. A test should start each of these sequences at position 0 and check that ExecutionState reads Executing. It should also resume one from a non-zero position and confirm the same value is set.